The permanent-block screen in card settings does not work: its view model never receives the services it depends on (navigation, dialogs, event tracking, cards, block-card factory, block-and-replace, cards app service) and never sets up its block, cancel and blocking-reason commands. The screen should be created with all of these supplied, and its buttons should run the matching actions.

Today BlockPermanentlyViewModel has no constructor. It declares the get-only commands NavigateToBlockingReasonModalCommand, BlockPermanentlyCommand and CancelCommand, and it uses private fields such as _navigationService, _dialogService, _cardsService and _blockAndReplaceService. Nothing assigns any of them, so the commands stay null and the services are missing when StartAsync or the handlers run. The base view model probably expects an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, so the class may not even build against it as it stands. Because the command properties are get-only, the constructor is the only place they can be set. That is why I am choosing constructor injection over property injection or service lookups: it also makes every dependency explicit for the container.

I will add a constructor that passes those three base dependencies through to base. It will store the seven feature services and wire each command with Command.Async to its existing method: NavigateToBlockingReasonModalAsync, ExecuteBlockPermanentlyAsync and ExecuteCancelAsync. The file also needs using directives for DradaDor.Base.Utilities, DradaDor.Base.Services.Cache and DradaDor.Base.Sca. The sibling card-settings view models (materialization confirmation, call-to-block, replace, change PIN, remove card, replacement fee terms) need the same treatment. Their container registrations still need a look to confirm every interface resolves. A test should build the view model with mocks and check two things: that all three commands are non-null, and that running them reaches the expected navigation or service calls.